The device-discovery code on the setup page is harder to read than it needs to be. It keeps single-use locals for the serial port list, the UDP discovery results and the two hostname lookups. Inside the UDP loop it also uses a one-letter variable name for the candidate endpoint. I want this tidied so the discovery flow reads directly. Behaviour must not change: the same serial ports listed, the same GEMINI/9760 and OPTECWIFI/9761 mapping, the same de-duplication of network endpoints, and the same union of the two name searches.

Today the refresh logic clears ComPorts and copies SerialPort.GetPortNames() into a local before calling AddRange. It then gets NetworkAddresses from SearchNetworkForGeminiDevices, sleeps 125 ms, and copies MicrochipUdpDiscovery.DetectedIPs into a local called results before looping. In each branch it builds a ConnectionDetials named a, checks whether NetworkAddresses already contains it, and concatenates it if not. SearchNetworkForGeminiDevices stores the GEMINI and OPTECWIFI lookups in host1 and host2 and returns their Union. None of these locals is used more than once, so they add names without adding meaning. The name a says nothing about what the value is.

I plan to inline each single-use local at its one call site and rename a to endpoint in both branches. The comments about ttyAMA0 filtering, port selection and Union de-duplication stay, since they still describe the code. I am leaving the duplicated GEMINI/OPTECWIFI branches alone rather than folding them into a name-to-port lookup. That would be a structural change, and this pass is meant to be purely cosmetic. I'm also not touching the ConnectionDetials spelling, because renaming a type reaches beyond this file.

The main behaviour risk is evaluation order. Each inlined expression is still evaluated once, and at the same point it was before. GetPortNames runs before the connection string is read. DetectedIPs is read once, after the Sleep, as the foreach source, which matches the old snapshot-into-a-local behaviour as long as the property returns the same collection either way. In SearchNetworkForGeminiDevices, both GetIPsForGeminiHost calls are still made eagerly, GEMINI first then OPTECWIFI. Whether either returns a lazy sequence is unchanged by inlining. Contains on the lazily concatenated NetworkAddresses behaves as before.

Nothing else needs to change. A test would check that the discovered list for a given set of UDP replies is identical before and after. GEMINI replies map to port 9760 and OPTECWIFI replies to 9761. An endpoint already returned by the name search is not duplicated. A device found under both names appears once.